Scanning a drive or folder into the catalog doesn't work. The "Scan Disk" toolbar button does nothing, and no path reads a disk's folders, files, archive contents and previews into the database. Clicking it should ask for the disk's name, category, location and comment, read the chosen drive or folder, and store the disk with its totals, drive details and scan date along with its whole tree. Separately, disks that are not on loan currently come back with empty borrower fields, and the disk list should tolerate that. Without scanning, the catalog cannot be filled at all.

The scan is new work and most of it lives in the scan dialog, but the disk class has to take part. Today Disk only reads. GetDisks builds its list from a query that left-joins Loan and Contacts, and the class has the statistics helpers. Nothing writes a disk row. The scan runs in a background worker and commits in one transaction on its own connection, so the disk row has to go through that same connection. The existing SQLiteDatabase wrapper opens its own connection, so it doesn't fit here.

I'll add a static helper that builds a parameterised INSERT or UPDATE for a table from a comma-separated column list. The scan dialog can reuse it for the file and folder rows, where it will probably prepare a few commands once and rebind them per item. I bind every parameter as DbType.String and let SQLite's column affinity turn the text back into numbers. That keeps boolean flags stored as 0/1, and a uint CRC stays unsigned instead of wrapping through a signed integer type. That assumes the columns are declared with numeric affinity, which I still need to check in the schema. For UPDATE, the helper appends an @id parameter used in the WHERE clause.

Disk.Save fills that command. It always writes the counts, size, capacity, free space, label, type, file system, serial, drive path, computer name and a formatted ScanDate. Only a new row also gets Name, CategoryID, LocationID and Comment, and afterwards it reads ID from LastInsertRowId. A rescan therefore keeps whatever the user edited. Label, DriveLetter, Name and Comment pass through SecurityElement.Escape. I'm assuming the rest of the catalog stores text in that escaped form and unescapes it on display, and I should confirm that.

The GetDisks change fixes a problem scanning brings out. A freshly scanned disk has no loan, so the left join yields NULL for ContactID and Borrower. The row mapping would then trip over DBNull. Wrapping both in IFNULL, with 0 and an empty string, keeps the mapping code unchanged.

Outside this file, the toolbar button needs its ButtonClick handler wired. Image previews under Mono need ImageMagick's native library preloaded with deep binding so it doesn't clash with System.Drawing's GLib. A test should scan a temp folder holding an image, a nested text file, a zip and an excluded Thumbs.db. It should then check that GetDisks returns one disk with the right name, path, folder and file counts, and a size equal to the summed file lengths. It should also check that the tree, the previews, the archive entries and a nonzero CRC come back.